The directory importer leaves its connections to the LDAP server open after an import or a configuration check finishes. Each run adds more established sockets, and over time they pile up on the server. After an import, the process should hold no more directory connections than it held before.

Throughout the importer, LdapConnection, DirectoryEntry, ActiveDirectorySchemaClass and DomainController objects are created and then simply dropped. The searcher also sets _searcher to null when it moves to the next subgroup or level. Nothing disposes these objects, so the underlying sockets stay open until finalization, and that may never run in time. My fix is to declare each of them with a using declaration so it is released at the end of its scope. In the searcher, I replace the bare null assignment with ReleaseResources(), which probably disposes the old searcher before it is replaced; I still need to check what that method does. GetDomainController has to keep the controller in a local so it can read Name before disposing it.

The test needs a way to count this process's open connections to port 389. On Linux, I can read /proc/net/tcp for established rows (state 01) whose remote port is 0185. Then I match their inodes against the socket links in /proc/self/fd. The import test takes this count before importing and asserts afterwards that the count has not grown.